The dragon vein battle UI checks the battle stage against several different enum names across windows, such as DragonVeinStageEnum, EDragonVeinStage, E_DragonVeinBattleState and E_DragonVeinStageType. These don't agree with the single stage type that the battle info actually exposes. The build should compile against one consistent stage enumeration. The revive window should keep its current behaviour in world type 4 and world 32000021: the leader revive option, and nearby revive sent as HERE once DragonStart is reached.

In the revive window, two checks compare DragonVeinBattleInfo.Stage against DragonVeinStageEnum.DragonStart. The first decides whether to show m_aLeaderReliveObj and hide m_aBackCityReliveBtn in world_type 4, when the player is not president and not in a mirror. The second, in world 32000021, makes nearby revive call Relive with RELIVE_TYPE_HERE. Other windows use yet other enum names for the same Stage property, so the references don't line up with one type. I'm consolidating on E_DragonVeinBattleStage in the Game namespace. That enum already holds the earlier values up to Force2 = 18. I'll append Caiji, KaiKuang, DragonStart, TransitionToBattle, KING and STAGE_BATTLE_EXTRA2 as 19 through 24. Every UI site then refers to the same type.

The comparisons here are >=, so the numeric order of the new members matters. DragonStart sits at 21, above Caiji and KaiKuang and below TransitionToBattle, KING and STAGE_BATTLE_EXTRA2. Whether those values match what the server sends for each stage still needs a look; a mismatch would silently shift when the leader revive appears. The conditions here keep their shape and only the type name changes. Other windows need the same rename. A test should set Stage just below and at DragonStart in world_type 4 and in world 32000021, and check that the leader revive visibility and the revive type switch at exactly that boundary.